Event type codes are mapped as 1 to 5 in order, but the stored TYPE values are flag-style: 1 Error, 2 Warning, 4 Information, 8 Audit Success, 16 Audit Failure. A row with TYPE 4 displays as "Audit Success", and audit filters match the wrong rows. Labels and filters should follow the real codes.

Today the scanning profile keeps `typeCodes` as 1, 2, 3, 4, 5, in EventTypes order (Error, Warning, Information, Audit Success, Audit Failure). So a filter on audit events turns into "TYPE = 4 OR TYPE = 5", and the database test expects code 4 to read as "Audit Success". The stored values are actually powers of two, so 4 is Information, 8 is Audit Success and 16 is Audit Failure. Error and Warning already match at 1 and 2, which is why only the last three types look wrong. I'll replace the array with 1, 2, 4, 8, 16 rather than compute a code from its position, because the codes are not sequential.

The text for each code probably comes from the EVENTS.TYPE entries in fieldvalues.xml, so that file still needs a look to make sure it uses the same codes. The tests should check two things. A row with TYPE 4 should display as "Information" while `GetIntField` still returns 4. The profile's audit-type filter should produce "(TYPE = 8 OR", "TYPE = 16) AND".